Multiplying a short column by a decimal column gives wrong answers today. The decimal value loses its fraction before the multiply, so 3 × 2.9 comes out as 6 in every result type, including decimal and double. A decimal value outside the short range throws, even when the product itself would fit. Separately, an sbyte column times an int column into a long result wraps at the int limit: 100 × 30,000,000 is stored as −1,294,967,296. Results should match true arithmetic wherever the target type can hold them, and the method documentation should describe what actually happens.

The four MultiplyShortByDecimalInto* methods all compute `col1[i] * (short)col2[i]`. The explicit cast truncates the decimal toward zero and throws OverflowException for anything outside −32768..32767. The multiply then happens in int, and only after that is the result converted to long, double, float or decimal. The summaries say this openly. The decimal variant even says 2.5m "still gives 2 per unit". That is plainly not what a user asking for a decimal or double result expects. MultiplySByteByIntIntoLong has a related problem. It multiplies in int and widens afterwards, so the long result type gives no protection against overflow.

For the short-by-decimal methods, I want the arithmetic done in decimal. `col1[i] * col2[i]` already promotes the short to decimal implicitly, so I just drop the short cast and convert the decimal product to the target type. For the long result, `(long)` of a decimal truncates toward zero. So 3 × 2.9m becomes 8, and −3 × 2.9m becomes −8. That explicit conversion throws OverflowException when the product is outside the long range, and the summary should say exactly that. Double and float conversions from decimal don't throw, they only lose precision. I keep the float note about magnitudes above 16,777,216, but it now refers to the decimal product rather than an int one. The decimal variant's outer `(decimal)` cast becomes redundant but harmless.

I considered casting col2 to long or double before multiplying, instead of working in decimal. Casting to long still truncates before the multiply, so the 6-versus-8 bug would survive in the long variant. Casting to double would bring in binary rounding, even in the decimal-result method. Multiplying in decimal keeps the fraction exactly and converts only once, at the end. One remaining edge is a decimal near its own maximum times a large short. That multiply can overflow decimal and throw. It is a real limit, but a far narrower one than the current short-range check on col2.

For MultiplySByteByIntIntoLong, the fix is to widen col1 to long before multiplying, giving `(long)col1[i] * col2[i]`. The whole multiply then happens in long, and sbyte × int can never come close to the long limits. Wrapping the int multiply in a checked context would only swap a wrong value for an exception, when the long target can hold the true product. The summary becomes the 100 × 30,000,000 = 3,000,000,000 example. MultiplySByteByIntIntoInt keeps its wrapping behaviour, but its summary says "as in the long-result version". That is no longer true, so that phrase goes. The inline comment in the short-by-decimal long loop talks about two shorts multiplying in int. It is wrong now and needs rewriting.

The null-sentinel handling stays as it is. The `u2n1`/`u2n2` checks compare the raw column values before any arithmetic, so moving the multiply into decimal doesn't affect which rows get `dnv`. Both the null-aware loop and the plain loop need the same edit, or the two paths would disagree. I should probably also scan the other type pairs in this class for the same narrow-before-multiply pattern, such as other decimal or int combinations into long. I haven't checked them, and they may deserve the same treatment.

Tests should pin down the following. 3 × 2.9m gives 8 into long, 8.7 into decimal, and approximately 8.7 into double and float. −3 × 2.9m gives −8 into long. A col2 value of 40000m no longer throws and multiplies correctly. A product beyond long range throws OverflowException in the long variant. For sbyte by int into long, 100 × 30,000,000 yields 3,000,000,000. The int variant still wraps. Null-sentinel rows still produce the result column's null value in every variant.